Missing layers and configuration nodes in the ExtractParams routines report a mix of return codes, including a generic Failure. Callers cannot tell a setup problem from an ordinary failure. BuildResultXML's missing-watershed-layer path should report the same kind of code as the other setup errors.

Today, when BuildResultXML cannot find the watershed layer, it sets RETURNCODE to EnumReturns.Failure. It also sets RETURNMSG to "BuildResultXML: Watershed layer not found.", logs the same text and adds a warning to messages if there are any. The report still goes on, but no feature is fetched and no fields are written. Failure is the catch-all code, so a caller reading RETURNCODE cannot tell this condition apart from any other failure. Across the ExtractParams partials, missing nodes and layers are being moved off one-off codes such as ERR_DATA, MissingConfigPar and APFields_Global_Missing. They go to a small shared set: SystemErr, ConfigNodeNotFound and LayerNotFound.

Here I use SystemErr, the code some other missing-setup paths, such as a missing RegionLayers or GageFlows node, now report. The message text, the log call and the warning stay as they are, so only the code changes. I still need to check callers that compare RETURNCODE against Failure after BuildResultXML, because they would stop matching. A test should pin that a missing watershed layer yields RETURNCODE SystemErr with the existing message and no field output.